The application info wrapper around an assembly can give the product name, but it cannot give the copyright notice or the company name. Callers such as about boxes or title texts need both. When the assembly does not declare one of them, the result should be an empty string.

The class wraps an assembly held in _assembly. Its existing properties read assembly attributes. The product property uses AssemblyProductAttribute and falls back to the assembly's simple name when that attribute is missing. Nothing exposes AssemblyCopyrightAttribute or AssemblyCompanyAttribute yet, so a caller that wants them has to do its own reflection. I'll add Copyright and Company properties in the same style, using System.Attribute.GetCustomAttribute with a cast.

For the fallback I return string.Empty instead of reusing the assembly name. An assembly name says nothing true about a copyright notice or a company, so showing it there would mislead the user. A caller can test for an empty string easily, and null would crash code that calls methods on the text.

Callers that display these values probably still need a look. A test should check that each property returns the declared attribute text. It should also check that an assembly without the attribute gives an empty string, not null.